When orders from another transaction are cloned into the current sale on a computer that sends orders to the kitchen, the copied lines do not go through the kitchen flow like lines entered by hand. They should start out waiting for the kitchen. The next submit should then print the lines that have a printer and mark every cloned line as sent. Without this, a re-ordered bill taken on a kitchen computer may never reach the kitchen.

CloneOrderFromOtherTransaction copies the order lines of a completed transaction, here bill 2001 with two coffees, a priced comment and a tea, into the current transaction. The existing test covers only an ordinary front computer and an unknown transaction ID, which clones nothing. I need to check what order status the clone writes. It probably uses a fixed value and does not look at whether the computer runs kitchen printing, so cloned lines skip the waiting status that normal order entry gives them. SubmitAndPrintProduct then has nothing pending to print for them.

I would fix this inside the clone. It should pick the same initial status that normal order entry picks for this computer, status 2 on a kitchen computer. The other option would be to special-case cloned lines in the submit path. That would split the kitchen logic into two places and leave the stored status wrong until the submit runs. With the fix in the clone, the existing submit path can print and advance the lines unchanged. I still need to check how normal order entry chooses the status, so the clone can reuse that decision.

Lines without a printer are an edge case. In the bill, two of the three lines have a printer, so only those two should produce print jobs. All three should still move to status 1 after the submit. The test builds a FrontEnd for computer 2. It checks three things: every cloned line is 2 right after the clone, every line is 1 after the submit, and exactly two PrintJobOrderDetailFront rows exist for this transaction with ComputerID 2.